When the Epic notification API cannot be reached, for example because the connection is refused, the outbound action is not left for a retry even with auto-retry enabled. The failure escapes the action's error handling and can end the worker thread. An unreachable API should leave the action Incomplete with an "Epic API Request Exception" note, so the retry logic picks it up.

Today the Epic notification path writes the request body through `request.GetRequestStream()` before the try block that wraps `GetResponse`. Opening the request stream is where a refused connection shows up, so the exception fires outside the handler that records the failure and honours auto-retry. It then climbs out of `ProcessOutboundAction`. In the thread started for each action, that also skips `handle.Set()`, which is exactly the hang the existing comment warns about. The fix is to move the body write inside the existing try, so connection failures reach the same catch as response errors and are probably marked Incomplete when autoRetry is on.

Separately, I wrap the thread body in try/catch/finally so `Set` always runs and the error is logged. I also guard `FaxInfoOutboundUpdate`, since it sits on a path that must not throw. The test points the action at port 1 on 127.0.0.1, where nothing listens, with autoRetry enabled. It calls `ProcessOutboundAction` directly and asserts the stored status is `ProcessStatus.Incomplete` and that `ProcessInfoStr` contains "Epic API Request Exception".